In the Continua migrations convention setup, the shared schema convention instance is held in a local called `defaultConven`. That clipped name is unclear and reads like a typo. The same instance is handed to the constraint, foreign key, index and sequence convention lists and assigned to `SchemaConvention`, so its name should say plainly what it is. Behaviour must stay exactly as it is.

This code builds one `DefaultSchemaConvention`, wrapping a `DefaultSchemaNameConvention` with a null default schema name. It stores that single instance in a local named `defaultConven` and reuses it in several places: the `ConstraintConventions`, `ForeignKeyConventions` and `IndexConventions` lists, the `SequenceConventions` list, and the `SchemaConvention` property. The comment above already calls it the shared schema convention instance. The abbreviation hides that, and someone reading one of the list initializers can't tell what the element is without scrolling up. I'll rename the local to `defaultSchemaConvention`, which matches its type and the comment.

I'm not inlining a new instance at each use site, because the comment says one instance is deliberately shared, and keeping it shared preserves that. The name is local to this method, so every use must change together and nothing outside the method is affected. No test needs to change. A test that checks `SchemaConvention` is the same object as the schema entry in each list would pin down the sharing, but the rename alone can't break it.